The information element Manager cannot be built from the Unity container the way the other resolvers now are. It needs a constructor that takes the container, the user-defined event manager and the publisher. It must gather descriptors from every registered Resolver, with the first registration of an identity winning, so that the Manager works under dependency injection.

The Manager derives from BaseResolver, and the composer resolvers are being moved to take an IUnityContainer and pass it to the base. The Manager has to follow that pattern. It also needs its user-defined event manager, its publisher, and a descriptor map built up front. So the constructor takes all three, passes the container to base, and fills m_resolvers from ResolveAll<Resolver>() in registration order.

For each resolver I first hand it ResolvedIdentities, so it can see what earlier resolvers already claimed, and only then add its Descriptors. When two resolvers report the same identity, I keep the first and skip the later ones with a ContainsKey check. Calling Dictionary.Add directly would throw on the duplicate instead. A test should pin down two things. With two resolvers reporting one identity, the earlier resolver's descriptor wins and nothing throws. And a later resolver must see the earlier identities through ResolvedIdentities.